The button memory code carries redundant type conversions: a hard cast on the user-data memory lookup, and an `as` conversion used only to read a bank description. They add noise and hide the real types. Remove them without changing how memory is found, read or written.

Before writing mission data, the code hard-casts the result of GetUserDataMemory() to MemoryBankNV. The comment next to it already says the method returns a MemoryBankNVCRC. When scanning m_GenericContainer's banks, it converts nvcrc to MemoryBankNV with `as` only to call getBankDescription(). If MemoryBankNVCRC derives from MemoryBankNV, which seems likely, that second conversion is a pointless upcast, and `nvcrc?.getBankDescription()` behaves the same. Dropping the first cast only compiles if GetUserDataMemory is declared to return MemoryBankNVCRC or MemoryBankNV, so its signature probably has to change too and needs a look.

Null handling stays the same. A failed `mb as MemoryBankNVCRC` still gives null and the `?.` still gives a null description. A null from GetUserDataMemory still triggers the ButtonException. Tests should pin down both: that exception when no suitable bank exists, and the description read for a valid general-purpose bank.